Calling ToXml with includeState false on these MySQL security API records gets slower and uses more memory on every call, because each call builds a new XML serializer. Repeated serialization should reuse prior work so long-running services stay fast and their memory stays bounded. The XML output must not change.

When includeState is false, ToXml builds an XmlAttributeOverrides that hides the bookkeeping members (Mode, Modified, Initialized, the _Z and _N members). It then constructs a new XmlSerializer with those overrides, an empty extra-types array, a null root and sNameSpace. As far as I know, .NET caches the generated serialization assembly only for the simpler constructors. This overload compiles a new assembly on every call and never unloads it, so it is both slow and a steady leak.

I'll keep a static Hashtable.Synchronized in each record class, keyed by Tuple.Create(GetType(), sNameSpace), and build the serializer only on a miss. The overrides are fixed for a given type, so type plus namespace is enough as a key. Using GetType() rather than a fixed type keeps subclasses apart. A null namespace still works in a Tuple key. Two threads can race and both build a serializer, but the last write wins and both results are equivalent, so that is acceptable. The includeState branch is left alone. The same change goes into every sibling record class. A test should check that the output is identical across repeated calls and across different namespaces.